The first-purchase bonus tip appears only when the first-purchase offer is bought. The first paid purchase of any offer, or of remove-ads, should bring the tip. It should not come back once the bonus has paid out, and it should not open twice.

Today the tip is wired to one panel. The FirstPurchase view builds a hidden WidgetButton that pushes FirstPurchaseTipPanel and hooks it to that item's purchaseReward. No other paid path opens the tip, so a player whose first purchase is a cash pack or remove-ads never gets the bonus. I'd rather have one entry point on FirstPurchaseSingleton, which already holds FirstPurchaseReward and lasts across scenes, than copy the hidden-button trick into every shop view. Its ShowRewardTip pushes the tip only while FirstPurchaseReward is false and only when WidgetManager has no FirstPurchaseTipPanel open. That guards against a second purchase arriving while the tip is still up.

The panel's hidden RewardTip button goes. The paid-purchase callbacks for offers and remove-ads probably need to call ShowRewardTip; I still need to check where they live. Tests should pin down three things. Unpaid purchases open no tip. A paid outlet purchase puts the tip on top once. After the payout, further purchases bring no tip.